The project-type dropdowns in the Explorer prompt views point at enum members that no longer exist. They use Generic or GeneralAI for the "General / Let AI Decide" option and AiAgents for "AI Agents", so the views don't compile. Both dropdowns should map to the current UpmxProjectType names so the options work consistently in every prompt view.

In AIExchangePromptView, _projectTypes pairs each display label with an UpmxProjectType value. "General / Let AI Decide" uses UpmxProjectType.Generic and "AI Agents" uses UpmxProjectType.AiAgents. Another Explorer view builds the same list but uses GeneralAI for the general option, so the two views already disagree. The enum's general member is General and its AI-agents member is AIAgents. The stale references therefore need updating in both views, not only this one.

I am renaming only the references and leaving the enum alone. Adding aliases would keep three spellings of the same value around. The other six entries and all the labels stay as they are. Other code that uses Generic, GeneralAI or AiAgents still needs a look, and so does any serialized or persisted value that stores the enum name as text. A useful test would check that every option in both views resolves to a defined UpmxProjectType and that "General / Let AI Decide" maps to General in each.